The code that reaches the Unity Android activity names its handle on com.unity3d.player.UnityPlayer inconsistently: `jc` in one place, `up` in another. That makes the Android bridge code harder to read and search. The handle should have one descriptive name everywhere, with no change in behaviour.

In EditTaskControl, once the task is saved, the code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" in a variable called `jc`. It then reads the static "currentActivity" from it, and the alarm scheduling uses that activity. VersionManager.GetAndroidVersion does the same lookup but calls the class `up`. Neither name says what the object is, and the mismatch means a reader has to re-check each site to see that it is the same class. I'll rename both to `unityPlayer`, which matches the Java class. Other call sites probably follow the same pattern and still need a look so the name is uniform.

This is a local rename only. Class names, method names and call order all stay the same. I'm not pulling the lookup into a shared helper, because keeping this change a pure rename makes it easy to review. The only check is that the project compiles and no stray reference to `jc` or `up` is left. There is nothing new for a test to pin down beyond existing behaviour on a device.